On the chip purchase page, pressing "add one" when the account cannot afford another step still raises the pending buy count. The page should refuse the increment when the cost exceeds the available cash. The count and cash shown should stay unchanged, so the UI never shows a purchase the player cannot pay for.

The add handler in Game6 computes the step amount num from the current type. It then checks only that _mCurChips + num stays above -1 before applying the step. For a coin-in add, nothing compares the cost, num times _mCurMultipe, against _mAllChips. So the buy count can climb past what the player has. I'll return early when isAdd is set, the type is ENCurType.CoinIn, and _mAllChips minus that cost would go negative. I'm putting this before the existing bounds check so nothing is applied. I'm not clamping the step to a partial amount, because a step is all or nothing. Subtractions and other currency types are left as they are. The cast to long probably avoids overflow in the product.

The existing test only called CallIn a second time and waited for requests. It never used the page itself, so it did not cover this. The test should now open the page through mConvertButton and click mAddOneButton with 50 cash, where a step costs 100. It should assert that mBuyCountText stays "0" and mCashText reads "CASH: 50". It should then close the page and confirm that the credits and the server coin value are unchanged.